The generated partial class GameDataGenerated does not build. Several of its part files declare the same shared dialogue-option fields (allocated_0, allocated_22, allocated_48, allocated_439 and others), and C# rejects a member that is declared twice across the parts of one partial class. This file also imports things that probably do not resolve or are not needed, such as Luna and the Elsinore.Game.__Internal static helpers. I want the class to compile with each shared field declared exactly once, so that lines reusing a value still share one field.

This part of GameDataGenerated declares a run of FSharpOption<string> fields, allocated_0 through allocated_89 plus allocated_439 and allocated_728, next to the ones it actually owns. The doc comment says these fields are shared on purpose: allocated_0, for example, is reused across many of Brit's and Laertes' lines. The other part files repeat many of the same names. Because every part is the same partial class, each repeat is a second definition of one member, and the compiler stops on it. The same conflict affects CompiledCnf fields: allocated_1864 is declared here and in another part.

I do not want to rename the fields per file. That would remove the collisions, but it would also break the intended sharing the comment describes. Instead, each name keeps exactly one declaration, and every other part refers to it through the partial class. Here I drop the low-numbered shared options and allocated_728. I keep allocated_294, 384, 428, 434, 520 and 743, and the CompiledCnf fields allocated_625, 1676 and 1864, since the parallel edits remove 1864 from the other part. allocated_89 stays declared in one other part. I still need to confirm that every name I drop here is declared in exactly one remaining part; if none is, the code in this file that uses it will fail to build.

I also want to remove `using Luna;` and the static imports from the Elsinore.Game.__Internal classes. Before I do, I need to check that nothing in this file calls their members unqualified. The real test is a clean build of the whole partial class. It should also confirm that a value assigned to a shared field in one part can be read in another, because that shows the single field is truly shared.